When the program starts with a database from the old 2013 release (version 12 or older) in its database folder, the database is not fully brought over, and the old settings it carries do not show up in the running program. An old database at the standard location should be converted in place at startup, just as a manual migration would. Afterward the customer numbers, document subjects and number settings from the old data should be correct, without a restart.

Today the startup code creates an empty database if none exists, reads its version, and calls DatabaseUpdater.StartupDatabaseUpdate whenever the version is below DbUpdateInfo.CurrentDbVersion. A database at or below LastKb2013DbVersion probably needs the full conversion, which also moves the old settings into the database. I think the incremental startup path does not do that, so such a database ends up only partly migrated. I plan to branch on that bound: old versions go through DatabaseUpdater.UpdateDatabase with the same path as source and target, log progress through Logger.Information, and pass the final flag as true. Newer outdated versions keep the existing path. I am not adding a separate migration step, because the updater already handles the whole conversion.

One catch: the conversion writes settings without going through the cached Settings.Instance, so the cached values stay stale. I refresh it with RefreshNummern at the end of every startup, whether or not an update ran. A test should copy a version-12 database to the default location, including reminder tables that read settings early. It should then check that the version reaches 18, that customer numbers and the invoice subject are converted, and that Settings.Instance shows BetreffRechnung and KundennummerNn.